Two report time frames return the wrong range. "Yesterday" ends at the current moment instead of at the end of yesterday, so it overlaps today. "Last Week" goes wrong when run on a Sunday: it picks the wrong starting Monday. Also, launching a system tool builds its path with a hard-coded backslash, which breaks when the code runs off Windows.

In the Yesterday case, oStart is today at midnight moved back one day, which is correct. oEnd is first set to today at 23:59:59, but the next line overwrites it with oNow, so the range runs up to now. I keep oYesterdayEnd and move it back one day, which gives yesterday at 23:59:59. For Last Week, nDayOfWeek comes from (int)DayOfWeek - 1, meant as "days since Monday". Sunday is 0 in .NET, so on Sundays this gives -1, and subtracting nDayOfWeek+7 lands six days back instead of thirteen. Using ((int)DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6. This keeps the weeks Monday-based without a special branch for Sunday. The end of the Last Week range probably uses the same offset, so I need to check it.

ShellExecute joins Environment.SystemDirectory and the application name with a literal "\". Path.Combine uses the platform separator and handles a trailing separator, which fits the other separator fixes in this port. Tests should pin Yesterday's end at yesterday 23:59:59, and Last Week's start for a Sunday and for a Monday.